The SDK element cache has two faults. When a name lookup for a class, relationship, type projection or enumeration matches nothing, the lookup silently stores an empty entry for that name. Every later request for that name then gets null instead of an error, so the real problem shows up later and somewhere else. Also, clearing the id cache can run at the same moment as another thread reading or filling it. Missing names should fail right away with a not-found error and leave nothing cached, and clearing the cache should not collide with lookups in progress.

Right now, the name-based lookup runs the management pack query for each of the four element kinds and takes FirstOrDefault. When that is null, the code builds an ObjectNotFoundException but never throws it. Execution carries on and adds the null under the name in _internalCacheNamesDic. So the first request for a bad name returns null, and every later request gets the same cached null. Separately, the code that resets the cache calls _internalCacheDic.Clear() without taking _lockObject. Meanwhile the two-argument indexer uses that lock around its reads and writes. A Dictionary is not safe against a clear that runs alongside an add or lookup.

The fix for the lookups is to throw the exception the code already builds, in all four branches. This also means nothing is added for a name with no match, so a later request runs the query again instead of reusing a cached null. I'm choosing to throw rather than skip caching and return null. The exception is clearly the intended result, and a null would still surface far from its cause. For the clear, I'll take _lockObject around it, the same lock the indexers use, so it can't interleave with them. The existing try/catch around the clear stays in place.

Throwing changes behaviour for callers. Any code that used to check for a null result will now get an ObjectNotFoundException, so those call sites probably need a look. If the throw happens inside the indexer's lock block, the lock is still released as the exception leaves the block. Tests should check four things. An unknown name of each kind throws. A second request for that name throws again, which shows nothing was cached. Known names still resolve. Clearing the id cache while other threads hit the indexer does not corrupt the dictionary.